Two fixes are needed in the viewer. Holding Ctrl or hitting a target with the mouse before any content has been loaded should do nothing and must not fail. Checking whether a print queue exists should release every queue object it looks at, not only the print server.

The mouse handler enters its drag/zoom block whenever Ctrl is down or a hit result exists. It does not check whether m_ss has been set. Before a document is loaded, m_ss is probably null, and the block then works on it. I'm gating the whole block on m_ss != null. The existing Ctrl-or-result condition is kept inside that gate, so behaviour with a loaded document stays the same. The code that follows should still be checked for other uses of m_ss outside this block.

The queue lookup projects GetPrintQueues() into booleans. That means neither the collection nor any PrintQueue it enumerates is disposed, while the server is. I'm wrapping the collection in a using block and each queue in its own using. That way an early return on a match still releases the queue being examined and the collection. The match stays an exact, case-sensitive comparison on Name. A test should confirm that a found name returns true, a missing name returns false, and repeated calls don't build up leaked handles.